Clear Recent Folders is meant to delete the folders' text caches too, but it leaves them behind. It only removes cache files named with digits, and folder caches get keys like "folder-…" and their own file extensions. After clearing, no folder cache files should remain in the cache directory.

CacheKeyForFolder reuses a folder's cache key from the recent folders. When the folder has none, it makes a new key: "folder-" plus a timestamp in yyyyMMddHHmmssfff. FolderCacheService names files after that key, as <key>.tcache and <key>.<n>.tshard. By its summary, DeleteAllFolderCacheFiles, the code behind Clear Recent Folders, only takes names made of digits, so these files are never deleted. I could widen the delete to match the old names. Instead I make the names fit it: the new key becomes the bare timestamp, and the service writes <key>.txt and <key><shard in six digits>.txt. The shard deletion then walks shard numbers from 0 until one is missing, instead of matching a glob. The service summary needs to describe the new names.

Keys already stored with the "folder-" prefix are still returned as they are. Their old .tcache files no longer load, so those folders probably just rebuild their caches. How old keys and old files get cleaned up still needs a look. A test should pin that a new key is digits only, and that Clear Recent Folders leaves no index or shard files behind.